Opening the curve editor dialog adds an empty curve to the caller's curve list right away, so cancelling the dialog still leaves a blank curve behind in the caller's data. Switching between curves also shows the wrong axis state: the matching X axis is sometimes not shown as checked, and Y1 checkmarks from an earlier curve linger. The caller's list should change only on OK, and the axis trees should always reflect the selected curve.

`ListCurve` hands out the caller's own list, and its comment says Load appends an empty curve to it and OK clears and refills it. Load does `_listCurve.Add(newCurve)` before building the tree. That mutates the caller's list even if the user cancels. My fix is to stop adding the empty curve to `_listCurve` and give it to `AddCurveToTree` after the loop, so the dialog still shows a blank curve as the last node and selects it. Copying the list instead would break the "caller's list itself" contract. I still need to confirm that the OK path rebuilds the list from the tree nodes, so that an edited new curve is kept.

In the node-selection handler, the X subnode is checked and then `advTreeX.SelectedIndex` is set. A selection handler on that tree probably resets the checks, so I set the selection first and check afterwards. When no Y1 match is found, only `Nodes[0]` is unchecked, and a check left by the previous curve survives. Unchecking every Y1 node fixes that. Tests should show that cancelling leaves the caller's list count unchanged, that the X match stays checked, and that no Y1 node is checked when nothing matches.